When the wall width is set below one cabinet, for example a width of 0, the LED screen display fails while drawing. The user then gets no size label, no cabinet count and no usable quotation. The wall with no cabinets should still render: it should show its size, such as "0 (W) x 3 (H) m", and a cabinet total of "0 cabinets (0W x 6H)". Opening the quotation should still work and give the price. This matters because users drag the width slider freely, and reaching zero should not break the screen.

After drawing the cabinets, the paint routine always draws a centre icon. It sizes the icon as k_height * 1800 / screen_height and k_width * 700 / screen_width, loads the embedded man.png, resizes it into a new SKBitmap of those dimensions and draws it on the canvas. When the wall is narrower than one cabinet, screen_width can be 0. The width division then either throws or, if the values are floating point, yields a non-finite number that Convert.ToInt32 rejects. Even if it did not fail, a bitmap with zero or nonsensical dimensions is probably not something SKBitmap.Resize handles well. The exception ends the method early, so the DTO.TheScreen.Screen.SizeInfos assignment after the icon block never runs. That is probably why the labels and the quotation go missing.

I will wrap the whole icon section in a check on cabinet_total > 0. I prefer this to guarding only screen_width, or to clamping the divisor. The real condition is that no cabinets are drawn, and with no cabinets there is nothing for the icon to sit on. One check also covers a zero height and any other route to an empty grid, and the icon code stays as it is. The size-info line stays outside the guard, so it keeps running in every case. I should still check that nothing earlier in the method divides by a cabinet count or a screen dimension. The quotation path also needs a look, since it may run its own calculations from the same values.

The test should set SldWidthUnit to 0 on a known wall. It should assert that the display page still appears with "LblSize: 0 (W) x 3 (H) m" and "LblCabinetTotal: 0 cabinets (0W x 6H)". It should also check that tapping BtnScreenQuotation reaches ScrQuotation with the expected total price.